The on-hold, incompletion and cancel cause pickers for tasks do not offer the right causes. On-hold and incompletion causes come from tables that are not limited to causes that apply to tasks. Cancel causes are not drawn from the work order cancel causes. None of the lists is shown in the user's language. Users need task-relevant causes with translated descriptions.

Right now GetOnHoldTaskCausesAsync reads ctx.OnHoldCauses, GetIncompletionTaskCausesAsync reads ctx.JtIncompletionCauses and GetCancelTaskCausesAsync reads ctx.CancelTaskCauses. Each builds a Reason from the stored description only. The cancel method switches on CancelCauseFilter, and any value other than WorkAssignment or TaskStep leaves the list unfiltered. I plan to read from the shared lookups instead. On-hold causes come from OnHoldReasons limited to OnHoldType "C". Incompletion causes come from IncompletionCauses limited to Method "T". Cancel causes come from a new CancelWorkOrderCauseRow table. Each Reason also gets a translated description from a new GetLanguageDescription on AppsDataContext, keyed by types ON_HOLD_REASON, INCOMPLETION_CAUSE and CANCEL_WORK_ORDER_CAUSE. That lookup returns null when no translation exists. I move the cancel filter into a ToListFilter extension, where anything that is not TaskStep falls to the execution-instance flag, so there is no longer an unfiltered case. An ApplyFilters helper composes the expressions so the query stays in LINQ.

The new row types need registering in the data context and schema, and that still needs a look. A test should insert one row that matches each filter and one that does not. It should check that the translated text wins for the on-hold reason and that only the "T" incompletion cause survives. It should also check that a cause flagged only for execution instances appears under WorkAssignment and is absent under TaskStep.